When a level-entry tween starts partway along its path, it runs for the wrong length of time. Starting at the beginning gives an instant jump, and starting near the end gives almost the full duration. A tween resumed partway should take only the time its remaining distance needs, so the speed stays consistent.

In TweenNewLevel, the start value is Mathf.Lerp(this.start, end, tweenStartPosition), and the tween then runs to end over duration * tweenStartPosition. The position math is correct. The duration is inverted. A tweenStartPosition of 0 means the whole distance is still to cover, yet the tween gets zero time and snaps to the end. A value near 1 leaves only a small gap but gets nearly the full duration. The comment above it even describes 0 as a zero-length tween, which is the buggy behaviour written down. The fix is to scale by the fraction still to go, duration * (1 - tweenStartPosition), and update the comment so that 0 gives the full run.

Edge cases: at 1 the duration becomes zero, and start already equals end, so it should complete immediately and still fire tweenCompleted. Callers that passed inverted values to work around the bug probably need a look.

A test should pin down that 0 gives the full duration, 0.5 gives half, and 1 finishes at once with end reached.